When a player taps a shop offer, nothing on screen shows that a purchase is in progress. If the store returns no receipt or one that can't be read, the caller just gets a failure code and the player sees nothing. The player should see a "checking" state while the store works, and a clear failure with the balance unchanged.

Today the buy path in PurchaseManager sets buyOngoing and calls IAP.getInstance().pay straight away. Nothing covers the UI while the store responds. In the callback, an empty payData or a failed parsePayData goes straight to onFinish(-1), so the result is silent. I'll open the pending dialog in its checking state before calling pay, passing an empty close action. I'll close it first thing in the callback, next to clearing buyOngoing, so every outcome dismisses it, the success path included. Both failure branches will then go through procEndBuyFailed, one failure path that shows the error and still reports back through onFinish. That keeps the two failures alike and leaves room for later ones.

The cases to cover are a callback that never arrives, which leaves the overlay up, and an empty receipt. I still need to check what IAP.getInstance does with no store set up. A test should hold the payment to see the pending overlay, then release it and see it close. With no store it should show the failure and leave the chip balance unchanged.